After an automatic tool change finishes, the program still thinks the old tool is in the spindle. Later tool requests are compared against the wrong tool, so unneeded changes may run. The spindle tool should be recorded once the change completes.

When a tool change completes, the main form turns off the RPC timer, reports "Tool Changing Finished" and clears SubAction. It never records the result, so ToolChanger.CurrentTool keeps the old number. The NewTool setter raises ToolChanging whenever the value differs from CurrentTool. With a stale CurrentTool, asking for the tool just loaded probably starts another change, and asking for the old tool skips one. I will set CurrentTool from NewTool right after the finished report. I do it there, not in the setter, because the change can fail or be stopped before it ends. A test should load tool A, change to B, then request B again and check that no ToolChanging event fires.

While in this file, I also need to fix two name references. The finished-run handler assigns OperationStatus.GCodePoiter.End_, and that member probably now needs the bracketed [End] form. In SaveInterfaceSetting, I will fully qualify Path.GetDirectoryName as System.IO.Path, since the bare Path may resolve to another member of the form.